The test names and the file's header comment carry opaque codes such as J33 and J02. Readers can't tell what those codes mean. The tests and the header should describe the behaviour in plain words alone, so the suite reads clearly without knowing some outside numbering.

The header comment says the file covers the level editor's text of a level "(J33)" and the offer of a level left in the middle "(J02)". The two [Fact] methods repeat those codes as name prefixes. The rest of each name already describes the behaviour: TheArrangedLevelSavedAsText_LoadsAgainAndPlaysAsALevel, and ALevelLeftInTheMiddle_IsOfferedAtTheMenu_AndAcceptedLoadsAgain. The prefixes add nothing a reader can use, and they tie the names to a numbering that isn't explained here. I could explain the codes in a comment instead, but dropping them is simpler and keeps the names self-describing.

I'll remove the prefixes from both method names and the parenthetical codes from the header. The test bodies stay as they are. Test runners find these tests through the attribute, so renaming them shouldn't break discovery. Any filters, scripts or documents that select tests by the old names or codes still need a look. Other test files probably use the same style and get the same treatment.